Reusing one shop bill loader or download loader for several calls gives wrong results. After LoadBill, a later LoadNextBill still sends the old bill id along with the previous one. If a response has no bill, the loader returns the bill from an earlier call instead of null. The download loader does the same with its object UID and its loaded download. Each call should depend only on its own arguments and its own response, so callers can keep one instance and trust what it returns.

Today the bill loader keeps billId and previousBillId as fields, with -1 meaning "not set". LoadNextBill only assigns previousBillId, so an instance that has already served LoadBill sends both ids. The bill field is filled in LoadResponse when a bill element turns up, but nothing resets it. LoadBillHelper therefore returns whatever was parsed last, even from an older response. The download class has the same pattern. LoadNextDownload leaves objectUID as it was, and LoadResponse never clears loadedDownload. The comments on both classes describe this leakage as if it were meant.

The fix is to make each entry point set every input it does not use back to its "not set" value, and to clear the result at the start of LoadResponse. LoadNextBill sets billId back to -1 and LoadNextDownload sets objectUID to "". Clearing the result inside LoadResponse, not inside the helper, keeps it tied to one parse, so a response without the element gives null. I probably also need to check whether LoadBill and the direct download load reset previousBillId and previousChangeUID. If they don't, the leak goes the other way too, so that still needs a look. The empty previousChangeUID → start value rule stays as it is. I'll rewrite the doc comments so they no longer describe state kept across calls.

Tests should do LoadBill and then LoadNextBill on one instance and check that the second request carries no billid element. They should return a bill, then a response with no bill, and expect null. The download class needs the same two checks.